The test that checks a saved projector name appears on the selector button builds its settings by hand. It starts one main form, edits the second projector's data, saves it, closes it, and starts another form. The setup should read as briefly as the other UI tests.

Today this test reaches into First.Action.ProjectorList[1].ProjectorData. It sets Active, Name "会議室" and IpAddress "127.0.0.1", calls CDataBackup.SaveFile, closes the form and calls CTestUi.StartMain again. Only then does it check that B_PJSel2 shows "会議室" and is enabled. Elsewhere in the tests, CTestUi.StartWith already takes a callback over the projector settings and opens the main form with them. I'll use it here so the save-and-restart sequence lives in one place. The edits are written as p[1] to match the second button. I am probably relying on StartWith saving the settings and starting a fresh form, the same way the hand-written sequence did. I should check that before trusting the test.

The assertions stay the same. They should still confirm that the name survives into the button text and that an active projector's button is enabled. This part of the file needs no other changes.